The upload progress window does not adapt to different display scaling or font sizes. On high-DPI or scaled displays the form keeps its fixed pixel layout, so the speed readout can clip and the Cancel and Show-log buttons look off. The dialog should scale with the system font and DPI, and its text should always be fully visible.

Right now UploadProgressForm sets AutoScaleMode to None, even though AutoScaleDimensions is set to 13 by 32. With scaling off, every control keeps its designer pixel geometry whatever the user's DPI or font. ClientSize stays 932 by 670, the buttons stay 282 by 64, and lblSpeed stays at its fixed location with a fixed size. On a scaled display the fonts render larger than the layout expects, so lblSpeed, which is anchored right and uses Segoe UI 9, can get truncated. Switching AutoScaleMode to Font lets WinForms scale the form and its children by the ratio between the current font metrics and the recorded dimensions, which is the usual designer setup.

Once scaling is on, the fixed MinimumSize of 238 by 64 on btnCancel and btnToggleLog would fight it. Minimum sizes are not scaled in the same pass, so they could stop the buttons from shrinking at lower scale factors, and they are smaller than the 282-pixel width anyway. I'll drop both. I'll also make lblSpeed AutoSize so it grows to fit whatever speed string it shows, instead of clipping at scaled font sizes. Because it is right-anchored inside the layout, growing should push it leftward rather than off the edge, though I should check the table cell it sits in. A manual check at 100%, 150% and 200% scaling should confirm the speed label is fully readable, both buttons stay centered and usable, and the log panel still toggles correctly.